On the item search form, the outcome of loading item details reaches the search flow through a form-level flag that the loader resets and sets as a side effect. This is fragile. The caller has to read shared state right after awaiting, and any overlapping or future call could leave the flag misleading. The match-count or "item found" status should appear only when that particular load succeeded, and the result should belong to that call rather than to the form.

Right now `LoadItemDetailsAsync` returns a plain `Task`. It first sets `_detailsLoaded` to false. When there are no ids it sets the "no valid item ids" status and returns early. When the header, variants and stock all bind, it sets the "items loaded" status and sets `_detailsLoaded` to true. In the catch block it logs through `MelroliaErrorHandling`, sets the load-failed status and leaves the flag false. The search path awaits the call and then reads `_detailsLoaded` to decide whether to replace the status with the match count or "item found". The result is being passed through a mutable field. If a second load started before the first caller checked the field, the caller could read the wrong call's outcome.

I'll make the method return `Task<bool>`. It returns false for empty or null ids and from the catch block, and true after `RefreshSelectedVariantStores` and the success status. Then I remove the field. The caller reads the awaited result inline. A cancellation exception thrown from inside the load is still caught by the general `catch (Exception)` handler, so it comes back as false, the same as the flag did before. The `finally` block with `SetBusy` is left alone.

I still need to search the project for any other reader of `_detailsLoaded`, or any other caller of `LoadItemDetailsAsync`, such as the double-click narrowing path. Those callers can simply ignore the result.

Tests should pin down three cases. A successful load shows the match-count or "item found" status. A failed load keeps the load-failed status. An empty id array returns false and keeps the "no valid ids" status.